There is no test showing that the native-gamma preview picture box paints a raw frame pixel for pixel. A regression in how that box hands frames to frameflt's Draw could go unnoticed. Add coverage that paints a small mono 8-bit frame and checks every level survives unchanged.

The existing tests in this class cover GammaPictureBox and the display-frame sink, but nothing covers RenreVia.Base.NativeGammaPictureBox. That type is probably not public, so I fetch it by name from GammaPictureBox's assembly and create it with Activator. It should be a PictureBox that also implements IImageDisplay. I give it a 4×1 size and hand it a 4×1 mono 8-bit frame built from the class's existing Samples through TestFrames.Make and FrameReference.Attach. Then I call DrawToBitmap into a matching 4×1 bitmap and compare the result with the existing Row helper.

Keeping the control the same size as the frame means the paint should not stretch, so each sample should come out at exactly its own level. The test pins down that Draw passes the levels through unchanged. Both the box and the bitmap go in using blocks so they are disposed.